The value structures in the chart settings can be read back from a string, but nothing writes them out in that same format. Saved chart settings that hold a single value or a set of value groups therefore cannot be round-tripped. They should serialize back to text that the existing loader accepts unchanged.

LoadFromString on the single-value structure reads Version, ValueType and Value, separated by ReportSettings.ValueSeparator. The groups structure reads Version, NumGroups and then the group entries, separated by ReportSettings.ValueGroupsSeparator. Neither structure has a matching writer, so callers probably build the strings by hand or can't save at all. I'll give each structure a Friend Serialize that emits fields in exactly the order the loader consumes them. The group version will delegate each entry to the value structure's Serialize, so the field order lives in one place.

The loop goes from 0 to NumGroups inclusive, which writes NumGroups + 1 entries. I need to confirm this matches the bounds LoadFromString uses and the size of the Group array. I also need to confirm that the value separator differs from the groups separator, or nesting will break parsing. ToString on Value may be culture-sensitive, so the loader's parsing should be checked too. A test should round-trip both structures, including NumGroups = 0, and check that every field compares equal after reload.